Copying a source file larger than int.MaxValue bytes does not work. The file's length is forced into a 32-bit value, which wraps for big files, so the copy gets a wrong total size and either breaks or produces an incomplete file. Large files such as disk images and videos should copy completely and byte-for-byte, just like small ones.

Right now the copy thread opens the source and stores `fs.Length` into an int `totalSize` through an explicit cast, and a comment admits that sources over int.MaxValue are unsupported. `position` is also an int, and the chunk logic in `AsyncCopyFile` works out the remaining bytes as `totalSize - position` in int arithmetic. Once a length passes the 32-bit range, the cast wraps, often to a negative value. From there the remaining-bytes check and the final shrunken read are all wrong. The fix is to make `totalSize`, `position` and the remaining-bytes variable long, and to drop the cast. I am widening the counters rather than adding a special path for large files, because the chunked reads already handle any length once the bookkeeping can hold it.

Widening has knock-on effects. In the branch that reads the whole file into one buffer, `BeginRead` needs an int count, so I pass `buffer.Length` instead of `totalSize`. Allocating with a long size still compiles. Any later code that sizes the last chunk from `diffVal`, or adds read counts to `position`, probably still compiles because int widens to long, but I still need to check it. Any progress reporting or public property that exposes these as int also needs a look. A test should copy a file above 2 GB whose size is not a multiple of `BUFFER_SIZE` and check that the output length and content match. It should also cover small and zero-length files.